The character's body top and bottom faces pull in more of the skin texture than belongs to them, so they look wrong and pick up pixels from neighbouring regions. They should use only the area that matches the body's actual width and depth.

The rect lookup maps each part name to a region of the skin. The body's front and back are 8 by 8, and its left and right sides are 4 by 8, so the body is 8 wide and 4 deep. Its top and bottom faces are therefore 8 by 4. Right now "Body Top" (x 20, y 12) and "Body Bottom" (x 28, y 12) both ask for 8 by 8. That is twice the depth, so the faces sample a strip of texture that probably belongs to another part, and the image is stretched onto a face the wrong shape.

The fix is to keep the origins and cut the height to 4, so each rect covers y 12 to 16 instead of 12 to 20. I am not moving the origins, because the widths already match the front and back, and the x offsets line up with the front and left side. Whatever reads these rects to slice the skin should take the smaller size as it is, though that is worth a quick check. A test should assert that both parts return 8 by 4 at their present origins, and that the side and front/back faces are unchanged.